In LanguageHandler, the field that holds the parsed language file is called settingsFileHandler. That name suggests it deals with application settings, when it actually reads the .lng file for the current language. This misleads anyone reading or maintaining the class. The field should have a name that reflects its purpose, with no change in behaviour.

LanguageHandler keeps a private IniFileHandler field named settingsFileHandler. When the .lng file for _language exists in _languageDirPath, the code creates the handler and reads it with ExIgnore. If IniItemList has at least one item, it calls FillLanguageDict, which casts those items into _currentlanguageDict. The field never touches settings. The name probably comes from copying the settings-reading code, and it suggests the class shares state with a settings file when it doesn't.

I'll rename the field to languageFileHandler and update every use: the declaration, the construction and Read call, the Count check, and the null-forgiving access in FillLanguageDict. Because the field is private, nothing outside the class can refer to it, so I don't expect any other file to need changes, though a quick search wouldn't hurt. Behaviour stays exactly the same, including the rule that an empty file counts as not loaded. Existing tests covering language loading should pass unchanged; no new test is needed for a pure rename.